If a user deletes dbrd.mdb from the data folder while dbrd_default.mdb is still there, the program fails at the next start instead of restoring a fresh database. A missing main database should be copied again, and the existing default database should be replaced.

At startup the code makes sure the target directory exists. Then, only when dbrd.mdb is missing there, it copies both dbrd.mdb and dbrd_default.mdb from the Data folder under Application.StartupPath. The second File.Copy uses the two-argument overload, which throws if the destination already exists. So when only dbrd.mdb has been deleted, the first copy succeeds and the second throws. Startup then breaks on the very case the check is meant to handle. I could wrap the default copy in its own File.Exists check so a user's default file survives. But the comment says both files are copied together, and this file comes from the shipped Data folder anyway. Overwriting keeps the pair consistent, so I pass true for overwrite and update the comment to match.

A test should run the program once, delete dbrd.mdb, and run it again. It should assert that the session opens an empty Shooter list and that dbrd.mdb exists once more. Whether the second run in one test process also needs the competition state reset on results assignment probably still needs a look.